The same three-step sequence for rebuilding a menu's children is written out twice in this class. It runs once when a menu switch changes branch and once when the DJ list is refreshed. Each copy deletes the menu's child items, builds them forward one level from the menu's node, and invalidates dirty pages. I'd like the sequence defined in one place so the two paths can't drift apart, and behaviour must stay exactly as it is today.

Today the switch-change path looks up the parent menu's IMenuBuildInfo and, only when it is non-null and ChildrenAreBuilt is true, does three things: it calls DeleteAllChildMenuItems(this), casts m_memoryBuilders[Node] to MenuMemoryBuilder and calls BuildForward(menu, 1), then calls m_physicalMemory.InvalidateDirtyPages(). The DJ-list refresh does the same three steps inside lock(m_syncRoot) for MenuBase.Ids.DJList, with no null or ChildrenAreBuilt check. I'll move those three steps into a small private method that takes the IMenuBuildInfo and call it from both places.

The guard stays with the switch caller rather than moving into the helper. If it moved, the DJ-list rebuild would start skipping menus whose children aren't built yet, which is a behaviour change. The lock also stays where it is. The DJ-list caller keeps its lock, and the helper takes none, so it doesn't re-enter or widen locking. The `as` cast keeps its current meaning: a node mapped to a non-MenuMemoryBuilder still fails with a null reference, as it does today. I'm doing the same kind of tidy-up in the memory builder's BuildChildren, where the switchBranch parsing is repeated. Tests should pin down that switching a branch still rebuilds only built menus and refreshes pages, and that a DJ-list refresh still rebuilds unconditionally.